The shared game-test helpers only ever load the "Game" scene, so the new Tutorial scene cannot be driven by the same test base. The helper that walks the girl around a replaying ghost to the key also needs the caller to pass that ghost's spawn point. It waits a fixed time and then sidesteps away from the spawn, which breaks when ghosts stop elsewhere or when several replay at once. Tests should be able to start any scene and get the girl past whatever ghosts are present, reliably, without naming a particular ghost.

Right now `StartGame` hard-codes `Start("Game")` before it hooks the EventBus events into `Events`. The tutorial tests need the same event recording on the "Tutorial" scene. The simplest fix is a `scene` parameter that defaults to "Game", so every existing caller keeps working unchanged.

`GirlAround` has the real problem. It runs the engine for a flat 3 seconds. It then builds a perpendicular `side` from the girl's position toward the key and flips it if the given `ghostSpawn` lies on that side. After that it steers through two offset points and on to the key. This assumes the dangerous ghost ends up near its spawn and that only one ghost matters. A replaying ghost stops where its recording ends, not where it started. In the tutorial, `Ghost_2` and later `Ghost_4` both replay, so choosing a side based on one spawn can walk the girl straight into a parked ghost. The fixed 3 seconds is also a guess about when replay ends.

I'll have the helper look at the scene itself instead of taking hints from the caller. It takes every active object whose name starts with "Ghost_" and samples their positions each tick. It stops waiting once the positions match the previous sample for 10 consecutive checks, with an 8-second cap in `RunUntil`. Then, for each candidate side, it computes the smallest distance from any stopped ghost to the offset segment between the start and the target. The side with more clearance wins. I prefer this to keeping the spawn argument and adding more ghosts to it, because callers would still have to predict final positions they cannot know in advance. The signature becomes `GirlAround(target, done)` and `GirlAroundToKey()`. The intermediate steers now end on the caller's `done` condition rather than on a locally tracked "loss". `GirlAroundToKey` still checks afterwards that no loss happened.

Edge cases: if no ghost is active, the list is empty. Empty sequences compare equal, so the wait still ends after 11 checks. Both clearances are then `float.MaxValue`, so the default side is kept, which is acceptable. If ghosts never settle, the timeout ends the wait and the last sampled positions are used. The clearance uses a clamped projection onto the segment, so a ghost beyond either end is measured to the nearer endpoint. The divisor is zero only if the start and target coincide, which the walk itself already assumes does not happen.

Every caller has to drop the spawn argument. `PlayFirstStage` no longer captures `Ghost_2`'s position. StageTests, TurnTests and GameScreenTests need their `GirlAroundToKey`/`GirlAround` calls updated, including the one that walks to "Exit" and waits for "ComicWin". The new tutorial tests should pin down the behaviour: starting "Tutorial", catching with `Ghost_2` and then `Ghost_4`, and calling `GirlAroundToKey()` repeatedly to reach the key without a loss and without naming a ghost. The existing stage and turn tests must still end with "stage end" or the win scene as before.